When the reward lottery finishes rolling, the displayed digits don't match the reward. Only the hundreds digit is written at the end of the roll, and after a 000 roll is bumped to a minimum, the lifted digit still shows 0. All three shown digits should match the rolled reward.

Right now, at the end of the roll, the code reduces `single`, `tens` and `hundreds` modulo 10. It then writes only `hundreds` into `rollValueString1` and only after that runs the 000 lift, which sets one random digit to 1. So the on-screen hundreds digit is the value before the lift, and if the lift picks hundreds, the player sees 0 while the reward uses 1. The tens and ones labels are never refreshed in this block. They probably keep whatever the rolling animation last showed, which can differ from the final digits.

The fix is to write all three labels once, after the lift. The alternative is to patch each lift branch to update its own label, but that duplicates the text writes and is easy to get out of sync. A test should roll 000 and check that exactly one label shows 1. It should also check that, for ordinary rolls, the three labels read the same number as the reward that is paid out.